Grid layout and measuring code reads a column's place in its column set through several overlapping members: ColumnSetColumn, ColumnSetColumnIndex, ColumnSetRow, GetRowIndex() and ColSpan. All layout code should use the single set ColumnIndex, RowIndex and ColumnSpan, so spans and anchor checks cannot drift apart.

In this file, two places adjust a cell's height when column.ColumnSpan is greater than 1. Each loop starts at column.ColumnSetColumnIndex, runs up to that index plus ColumnSpan minus 1, and subtracts the summed rowHeights[j] from cellHeight. The card view layout code uses ColSpan for the span width, and other files test column.ColumnIndex when looking for a column's anchor. Having two names for one position is confusing, and if the two were ever computed differently, the subtracted range would not match the anchor. I will start both loops at column.ColumnIndex and leave the bounds and the subtraction as they are. The loops are indexed by column position but read rowHeights, which is unclear to me. I keep that meaning as it is rather than change it in a rename.

The same swap is needed wherever the layout code uses ColumnSetColumn, ColumnSetRow, GetRowIndex() or ColSpan: card view measuring, header text building and row-height passes. I will probably remove or retire the old members after that, but I still need to check who else uses them. A test should lay out a column set whose spanning column does not start at index 0. It should pin the cell heights and confirm that each column is measured only at its anchor cell.